An optional text box, or a mandatory one that has been filled in, should have a plain white background. It should be white when the form opens and stay white after focus leaves it. Today it does not reliably come out white, so optional fields look inconsistent.

Each text-box helper class sets its own background on leave. The Standard, Numeric, FormatNumber and Japanese classes all hard-code the same literal colours. An empty mandatory field gets FromOle(&HC0C0FF). Every other case gets FromOle(&H80000005). That value is a VB system-colour code for the window colour, not an RGB value. So what appears depends on how the code is translated, and on the machine's window colour rather than fixed white. The basStandard constants TEXT_BOX_BACK_COLOR and TEXT_BOX_WHITE_COLOR hold the same code. They are probably used when boxes are first painted, and need the same fix.

I am replacing the code with the literal BGR white &HFFFFFF in all four classes and both constants. I considered SystemColors.Window instead. I rejected it because the requirement is white, and keeping FromOle with a literal matches the mandatory and focus colours.

For the test, I open System setting and check that txtDateBase is Color.White on opening and after a raised Leave. That needs LeaveField in ReportMasterTests to become Friend so the other test class can call it.